In the diagnostics code that dumps registry settings and gathers log files into a zip, some local names are confusing. The loop variable over registry value names is called `keys` and is needlessly passed through `ToString()`. The Outlook logging path sits in a variable with an unclear name. Rename these so the code says what it does. Behaviour must stay exactly the same.

Right now two loops enumerate `key.GetValueNames()` with a variable named `keys`. Each element is a single value name, not a key. Calling `ToString()` on a string returns the same string, so those calls only add noise. Further down, the path to the "outlook logging" folder under `tempPath` is held in `spyisidi_path`. That name is unclear and says nothing about what the folder holds. This is part of a wider cleanup of unclear names across the add-in, such as handlers called `button1_Click` and `Form1_Load` and locals like `thread2` and `utr`.

The fix is pure renaming. I'll use `valueName` in both loops and drop the redundant `ToString()` calls, because `GetValueNames()` already returns strings. The log-folder variable becomes `outlookLogFilePath`. I'll leave the loops and the path logic as they are. The null check on the first key and the unchecked second `OpenSubKey` also stay as they are, so this change alters no behaviour. Nothing outside the method refers to these locals, so no other code needs updating. A test should only confirm that the diagnostic text output and the zipped folder layout are unchanged.